In SO_Build's description builder, the local string that collects the extra localized sentence is named `newLine`. It never holds a line break. It starts as a single space and then has a sentence appended, such as "sells automatically", "supports", "produces" or the wind-speed variant. Readers take the name at face value and may assume the text sits on its own line, or may "fix" it by adding a line break. The variable should have a name that says what it holds. The generated descriptions must stay exactly the same in every language.

`GetDescription` in `SO_Build` builds its text in three parts: the base description from `SO_Base`, an extra localized sentence, and the capacity description from `GameManagerClasses.GenerateCapacityDescription(EnergyType)`. The middle part lives in a local string called `newLine`. A comment says it is initialised to a single space so it is separated from the base description. Each branch then appends one sentence. The automatic-selling branch returns early. The combined branch covers transformators and research centers, since its electric central check is never reached. The remaining producers have a special wording for the eolic type. Every sentence comes in Portuguese, Spanish, and a Chinese fallback for any other language, and each uses the red, bold `value` and the plural suffix `s`.

The problem is only the name. `newLine` implies a line break, but the string holds a leading space followed by prose. Someone reading the return expression `base.GetDescription() + newLine + ...` could reasonably expect the sentence to appear on a separate line. They might also decide the space is a mistake and swap it for "\n", which would change how every building description is laid out. The name works against the comment just above it. I want something that describes the contents, and `extraText` fits: it is extra text appended to the base description.

I am keeping this to a rename on purpose. The code suggests bigger cleanups, such as pulling the three-way language switch into a helper or moving the strings into a localization table. Those would touch every sentence and risk small changes in spacing or punctuation. That is a separate piece of work and harder to review than a name change. The comment about the initial single space stays as it is, because it now matches the name. I am not changing the initial value, the order of concatenation, or any of the literal strings, so the output for each `EnergyType` and each `GameManager.language` should be byte-for-byte the same.

There is little room for edge cases in a rename, but I do need to catch every use. The variable is assigned with `+=` in every language branch and read in two return statements: the early return in the automatic-selling branch and the final return. If I miss one occurrence the file will not compile. A stray `newLine` would not fall back to some other symbol unless something with that name exists in scope, which I should check. The variable is local to `GetDescription`, so nothing outside the method can refer to it and no other files need to change.

The rest of the method stays as it is. That includes `s`, `value`, the `SystemLanguage` checks, the eolic condition, and the `ResearchCenter` split inside the combined branch. I will leave the surrounding comments alone except where they would name the variable. The comments I can see describe behaviour and do not mention it, so they can stay.

Since behaviour should not change, a useful test fixes the output rather than the structure. For a sample of energy types, I would take each branch in Portuguese, Spanish, and one language that falls through to the Chinese text. The test would check that `GetDescription` returns the base description, then the single space, then the expected sentence, then the capacity description, in that order. Running it before and after the rename and getting identical strings confirms this is purely about naming. It also keeps a later edit from quietly turning the separator into a line break.